The names for how fold enumeration and proposal runs end are confusing. "Exact" and "ExceptionalBudget" on the work end, and "Exceptional" and "Completed" on proposal status, read poorly and blur what actually happened. Rename them so that readers and callers can see at a glance whether the work finished, ran out of budget, or proposed a plan.

FlowBound.RulesOutFit returns true only when End is FoldWorkEnd.Exact and Length exceeds InnerExtent. The End doc comment says Exact is the only ending a reader may rank. In FoldBounds, a budget stop maps to FoldWorkEnd.ExceptionalBudget and a proposal stop maps to FoldProposalStatus.Exceptional. A successful proposal is labelled FoldProposalStatus.Completed, even though that status only means at least one plan was offered. "Exact" says nothing about the run finishing, "Exceptional" suggests an error instead of a spent budget, and "Completed" on proposals clashes with the work-end meaning.

I am renaming to FoldWorkEnd.Completed and BudgetEnded, and to FoldProposalStatus.Proposed and BudgetEnded. The logic stays as it is: RulesOutFit still needs the completed ending plus a length above the inner extent, and Cancelled stays Cancelled. The enum declarations and every other switch or comparison on these members still need updating, and so does any serialized or displayed text that depends on the member names. Tests should check that RulesOutFit is false for BudgetEnded and Cancelled even with a large Length, true for Completed with a length above InnerExtent, and that a run offering a plan reports Proposed.